The check-state enum is referred to under several different spellings across the code base. One place compares against True/False/Indeterminate, another against Enabled, another against Checked/Unchecked, and all of them mean the same tri-state checkbox value. This makes it hard to see that two checks agree, easy to pick the wrong member, and blocks tidying the enum itself. Everything that reads or writes a check state, including the part-label serialization code that packs and unpacks the ON delay, touch sound, blink, text browser, set-by-state and vertical-writing flags, should use one consistent set of member names. Behaviour and the stored bytes must stay the same.

In this serialization class, the load side reads bits out of the packed bytes and turns them into eCheckState values on the label object. Bit 0 of z.m_byActionOrViewMode becomes IsONDelay, bit 6 becomes NoTouchSound, and bit 7 of aa.m_byLibrary_ON becomes IsBlink. Each one is set to eCheckState.True or eCheckState.False. The save side does the reverse: it compares those properties, plus UseTextBrowser, SetByState and VerticalWriting, against True or False, then sets bits or picks font types and labels. The parameter-building method near the end repeats the same three load mappings on objParam. The text-size calculation also tests UseTextBrowser and VerticalWriting.

The problem is the vocabulary, not the logic. Elsewhere the same enum is used as Enabled (the auto-resize code), Checked/Unchecked (the drawing code) and Indeterminate (the group-properties handler). So the enum probably carries alias members that share underlying values, and every call site picks whichever alias its author liked. I want a single set of names: E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED for the mixed state. That lets the duplicates be dropped and makes a comparison in one file obviously the same as one in another.

I could add helper methods or an extension such as IsChecked() and move the call sites to those. That would change the shape of a lot of conditions, including the three-way group-properties merge, for no gain. A plain rename of the members keeps every condition textually identical apart from the name, so review is mechanical. I map True, Enabled and Checked to E_CHECKED, False and Unchecked to E_UNCHECKED, and Indeterminate to E_DIMMED_CHECKED.

The one spot where the numeric value leaks out is `(int)eCheckState.True == ab.m_bySwitchLanguage`. That compares the enum's integer value with a stored byte. E_CHECKED must therefore have exactly the same underlying value that True had, or labels would be saved non-empty when the text browser switch is on. The same applies to anything else that casts these values or persists them. Before I finish, I need to check the enum definition and confirm the values line up one-for-one. Also note that the UseTextBrowser branch is an if / else-if on False and then True, so a dimmed value leaves the font type untouched. That stays as it is.

Every other file that names the old members has to move in the same change: the group-properties handler, the auto-resize code, the draw objects, and probably more. Otherwise the build breaks once the aliases go. A project-wide search for eCheckState.True, .False, .Enabled, .Checked, .Unchecked and .Indeterminate should come back empty. I also need to watch for System.Windows.Forms.CheckState.Checked and similar, which must not be renamed. The group-properties code sets exactly those WinForms values right next to our enum.

For tests, a round-trip is the key check. Build a label with each combination of IsONDelay, NoTouchSound and IsBlink. Serialize it and assert the exact bits in m_byActionOrViewMode (0 and 6) and m_byLibrary_ON (7). Deserialize and assert the same states come back. Add one case with the text browser switch on, asserting both labels are empty. Add another with SetByState checked, asserting the ON label is used, and unchecked, asserting the OFF label is copied. Byte output compared against a file saved before the rename would pin down that nothing changed on disk.